When a character's move path is invalid (the start node sits at 0,0 or the current tile transform is missing), the move state prints "exit Move" and calls the exit action. The caller then keeps running its decision logic anyway, so the same turn can exit twice or act on stale state. Once a move has exited, nothing else should run for that decision.

GetTargetPos calls exitAction(judgeCha) and returns Vector3.zero when pathArray[idx] is (0,0) or curTileTrans is null. The caller cannot tell that zero apart from "no target found". In that case it goes on to the spareCha fallback: it fetches the attack area, recomputes moveDestPos, and calls GetTargetPos again. Then, if the result is still zero, it takes the later zero-target branch. That branch probably finishes the turn a second time. spareCha also carries over from the previous decision, because BeforeDecision never clears it, so a stale character can trigger the fallback.

I will add a private flag that is set right before exitAction and reset in BeforeDecision, and clear spareCha there too. The caller returns immediately after each GetTargetPos call if the flag is set. Changing the return type of GetTargetPos would be cleaner, but it would touch every caller and override. Note that isExited is private, so subclasses that override BeforeDecision still need to call base for the reset. A test should force the invalid-path case and check that exitAction fires exactly once, and that the spareCha fallback does not run.